A finished puzzle time is ranked wrongly against the highscore table. A faster result should take the first slot it beats, comparing minutes first and then seconds. Today genuinely better times can be rejected or placed wrongly, so the leaderboard cannot be trusted.

Two places decide whether a finished time beats a stored slot: the loop that opens the keyboard with showKeyboard(x, z, true), and the loop over data[n] that sets newHighscore. Both use the same test. It asks whether the stored minutes are less than mins and the stored Time is greater than currentHighscore. That is backwards on minutes, and it mixes the two fields instead of ordering them. A result with fewer minutes never qualifies, and a slower result can qualify if its seconds happen to be lower.

The fix is a lexicographic comparison in both places. The result beats a slot when mins is smaller than the stored minutes, or when the minutes are equal and currentHighscore is smaller than the stored Time. Because && binds tighter than ||, no extra parentheses are needed. Ties stay strict, so an equal time does not displace an entry. Both spots must change together, or the newHighscore flag and the keyboard slot will disagree. The earlier branch that calls showKeyboard with false stays as it is. Tests should pin the outcome against a full table of 0:10, 0:20, 1:05, 2:10 and 3:10. A time of 1:03 should land in slot 2, 1:30 in slot 3, and 4:00 in no slot.